The ItemTypes enum uses plural member names (Defects, Features, Tasks, Incidents), although each value names a single item type. Call sites across the UI should use singular names so they read correctly and match the rest of the codebase. Behaviour must stay the same.

This file builds a new project and then loops over an inline array of ItemTypes.Defects, Features, Tasks and Incidents. For each one it creates blank field template settings for both ValidProducts.OnTime and ValidProducts.Scrum. The enum members are probably being renamed to singular forms, so every reference to the plural names stops compiling. The fix is mechanical. I swap each name for its singular counterpart and keep the same four types in the same order, so the loop still adds the same template and workflow settings. I am not adding aliases for the old names. That would keep two spellings alive, and renaming every reference keeps one clear vocabulary.

Every other use has to change the same way. That includes the other project-creation helper, the user options multi-edit tree tags and save calls, and the multi-edit form's item-type checks. I still need to look for places that store or compare the enum by its name string, such as settings, resources or persisted data. Numeric values should stay the same. A test should confirm that creating a project still produces template settings for all four types under both products.